If the storage folder is missing when ReadFriend runs, the call throws and leaves the friends mutex held, so every later read or write of friends hangs, even after the folder is recreated. The failure should surface to the caller and the lock must always be freed.

Right now ReadFriend takes mAccessFriendsMutex, then strips the "file:\" prefix and opens the friends file with FileMode.OpenOrCreate, all before the try block. If the directory has been deleted, that FileStream constructor throws DirectoryNotFoundException. The exception skips ReleaseMutex, and the owning thread is still alive, so any other thread waiting on the mutex blocks for good. A second problem: if something in the try fails before textReader is assigned, the catch-all swallows it and then textReader.Close() runs on null.

I am moving the path cleanup and file creation inside the try, and putting the Close (guarded by a null check) and ReleaseMutex in a finally. A plain catch-all would hide the missing-folder error, so I am filtering the catch on textReader != null. Failures that happen before the reader exists propagate to the caller. Failures after that are still swallowed as before. A test should delete the app-data folder, expect DirectoryNotFoundException from ReadFriend, recreate the folder, and check that a ReadFriend call on another thread finishes within a timeout.